The document numbering in the KEOP document series class still reaches the document's series through the old reference name, IDKEOPSerii. That name reads like a raw key rather than a related object. Once the reference is renamed, numbering must keep producing the same document numbers and keep advancing the series counter.

The numbering method works in three steps. It reads KolejnyNumer from the document's series reference. It builds Numer from the series prefix, the counter padded to seven digits, and the current month and year. Then it increments the counter in memory. As the existing comment says, the increment persists only if the series object is saved together with the document. The reference is called IDKEOPSerii, which suggests an ID field even though the code navigates through it as an object. The document's reference is probably being renamed to Seria, so every use here has to follow.

I am renaming only, not adding an alias or keeping both names. That way there is a single path to the series object, and the format, the read-then-increment order and the persistence behaviour all stay the same. The expression Seria.Seria looks odd, because the series' own prefix property is also called Seria, but it is correct. Other callers of the old name probably need the same update. A test should check that the first number produced equals the counter value read before the call, that the counter then advances by exactly one, and that the number format is unchanged.